When the server returns an empty map object list, the client ignores it. Stale custom map objects stay on the map even after every object has been removed. An empty list should be treated as real data, stored, and applied, so that removed objects disappear.

Right now the unpack in MapObjectListResponseParam returns null early if api_data is null or its Count is zero. That means an empty list never reaches GamePlayData.UpdateApiData for map_object_list, and it never reaches CustomMapObject.SetCustomMapObj either. Both keep whatever they held from the last non-empty response. That is the bug: when the last object is deleted, the client never learns about it. A missing list is a different case, since it probably means the field was absent. That case should still bail out.

The narrowest fix is to drop only the Count check and keep the null check. An empty results list then gets stored and passed on, and both still share the same instance. I'll update the comments to match. I still need to confirm that SetCustomMapObj handles an empty list by clearing objects instead of assuming at least one element. Tests should pin two things: an empty api_data clears the stored data and the custom objects, and a missing key still returns null with nothing changed.